Department lines print in the wrong layout: they borrow the parameter order and description length from the article-line template, so a department template with its own attributes is ignored. Percentage line discounts also leave their percentage value empty. Both should print from their own configured templates.

Right now, when mStampaRigaReparto is set, the department-line code calls GetParametriOrdinati and GetValoreParametro with "StampaRigaArticolo", and a comment admits that both templates must share one attribute layout. That is a hidden coupling. A printer definition whose StampaRigaReparto node orders its fields differently, or sets a different lenDescrizione, produces a malformed command. The fix is to read both values from the "StampaRigaReparto" node. Keeping the comment and asking users to mirror the article node would leave the trap in place. The lenDescrizione truncation logic stays as it is and only takes its length from the department node.

In the parameter switch further down, which is probably the modifier-line builder, there is no case for "percentuale". A percentage-discount template that names that field gets no value for it, so I map it to sImporto, the same as "importo". The test should print a department line and a ScontoPercentualeRiga modifier, then check that the written commands contain "1*400H3R" and "1000*1M".